The generated matcher code for the SQL AST nodes is cluttered with casts it does not need. Every call that hands a property value to a sub-matcher's MatchCompound or MultiMatchCompound first casts it to Zenletia.Common.AST.ICompound. In the SqlParameterDeclaration multi-match path, the already-typed @c is even cast back to Miberia.AnsiSql.AST.SqlParameterDeclaration before Name is read. These casts hide the real static types and make the output harder to read and review. The generated code should pass property values through directly and keep exactly the matching behaviour it has today.

The matcher methods follow one fixed shape. For a required property such as ColumnType, PartitionClause or Name, the single-match path calls the property matcher's MatchCompound, and the multi-match path loops over MultiMatchCompound with the current bindings and context. For an optional property such as ParameterMode, DefaultClause, Location or Identifier, the code checks HasValue together with Specified. If both hold, it calls the inner Matcher with the option's Value. Otherwise it falls back to the absent-value or wildcard handling. In every one of these calls the argument is first wrapped as Zenletia.Common.AST.ICompound.

Those casts only widen the value. They do not change what it is. The property and option-value types are probably compound AST types already, since the code casts them to that interface without any check. If so, the implicit reference conversion at the call site does the same job. Removing the wrapper should therefore not change which method is called or what it receives. I still need to confirm that MatchCompound and MultiMatchCompound have no overloads that the more specific static type would now select instead. If such an overload exists, dropping the cast would change dispatch rather than only tidy the code.

The SqlParameterDeclaration multi-match path also has a redundant downcast. The @c variable there is declared from a type-tested cast of @compound, and ParameterMode, ColumnType and DefaultClause are read straight off it. Name alone is read through an extra cast to Miberia.AnsiSql.AST.SqlParameterDeclaration, in the HasValue check, the Value access and the both-absent branch. My reading is that Name is declared on that AnsiSql base type and the generator emitted a qualifying cast for an inherited member. Ordinary member lookup reaches an inherited Name through @c's declared type, so the plain @c.Name reads the same property unless a derived type hides it. That last point still needs a check in the AST class before I rely on it.

A hand edit of the generated output would be overwritten the next time the code is generated. The generator therefore has to stop emitting these casts wherever the source type is already assignable to the target. I will not add a special case per property. The sibling changes elsewhere follow the same rule. In the Spark AST copy code, a double cast around CascadeOrRestrict.Value becomes a direct read of Kind, with the outer cast to CascadeRestrictKeyword kept. In the SparkTableCloneClause deserializer, a cast around Option<SparkShallowDeepKeyword>.Read is dropped while the casts on ctx.Read() stay, because that call probably returns a less specific type. This means I must check assignability, not strip every cast. The SparkPartitionLocation, SparkQueryParameterName and SparkQueryParameterNameExpr matchers regenerate by the same rule.

The edge cases come from the optional-property logic, which must stay exactly as it is. Present plus specified delegates to the inner matcher. Absent plus unspecified yields the single-element sequence of the current bindings. The mixed case, where an unspecified matcher accepts only an absent value, has to keep its meaning. In the multi-match paths, resetting the state from @_0, @_1 and @_2 for each alternative must also stay in its current place, so that deeper branches cannot leak bindings.

Testing should show that behaviour is unchanged rather than that any feature was added. The existing matcher tests over these node types should pass untouched. I would add or keep cases for a SqlParameterDeclaration whose Name is present and matched, present with an unspecified matcher, and absent with a specified matcher, in both the single and multi paths. The multi path should also get a case with several ColumnType alternatives feeding DefaultClause, so that the enumeration order and the binding resets stay pinned down. A clean build of the regenerated code does not by itself confirm that no overload resolution changed.